Tests that need a timestamped signature each build their own signer, setting the certificate, rendering mode, timestamp URL and a page number by hand. The shared test signing helper cannot request a timestamp. Timestamped signing should go through the same helper so these tests stay consistent and short.

The shared Sign helper in PdfSigningTests builds a PdfSigner2 with the "valid" test signer, sets the reason and picks GRAPHIC_AND_DESCRIPTION or DESCRIPTION from the mode. It then signs at page 0 with the fixed rectangle 10, 10, 140, 55 and the given rotation, and returns the output path. It has no way to set TimestampUrl. So the timestamp imprint test and the revocation/encryption verifier test each copy the signer setup inline, and they sign with page 1 where the helper uses 0. I add an optional timestampUrl parameter, defaulting to null, and assign it to signer.TimestampUrl. Existing callers keep their behavior, provided a null TimestampUrl means no timestamp, which I should confirm in PdfSigner2.

Next I switch both inline callers to the helper with a named timestampUrl argument, leaving the default ImageAndText mode. They then read the returned path instead of DestinationPath. This also moves them to page 0 and adds the helper's reason text, which is probably harmless but worth confirming. The timestamp test should still assert a TimeStampToken, a verifying imprint and a recent TimeStampDate. The verifier test should still get Options.None on the stamped file.